On the Compare page, the dropdown for picking another product to compare only lists one batch of products. Picking its "next page" or "previous page" entries is handled like picking a product, so users can never reach the rest of the catalogue. Choosing those entries should page through the list instead.

Right now selectProductDD_SelectedIndexChanged treats every selection the same way. When SelectedIndex is not -1, it reads the IndexID attribute and goes on to handle the choice as a product. The dropdown already offers paging entries with the values "nextpage" and "previouspage", but nothing stops them at the start of the handler, so they fall into the product path. I'll catch those two values first and return early.

The page position has to survive postbacks, so I'll keep it in ViewState["offset"]. I read it back into offset when it exists, add or subtract limit, store it again, then clear SelectProductPlaceHolder and rebuild the dropdown by calling SetDinamicSelectOtherProduct(true). Clearing first avoids duplicate controls. I still need to check that SetDinamicSelectOtherProduct uses offset when it queries, and that it only offers "previouspage" when offset is above zero, since this handler does not guard against going negative. A test should cover next then previous returning to the first batch, and should confirm a real product selection still works after paging.